Code in SDKManualView2 and elsewhere carries explicit casts that the compiler does not need, such as casting DeviceInfo to IDeviceInfo before requesting keyboard dismissal. They add noise and trigger redundant-cast warnings. Remove them while keeping behavior identical.

In SDKManualView2, the scroll tap handler and the property-changed handler for "IsEnabled" both call OnDismissKeyboardRequested by first casting DeviceInfo to IDeviceInfo. I take the cast to be redundant, meaning DeviceInfo is probably already typed as IDeviceInfo or exposes that member directly. If it were an explicit interface implementation on a concrete type, dropping the cast would not compile, so I still need to confirm how DeviceInfo is declared before removing it. Once confirmed, calling DeviceInfo.OnDismissKeyboardRequested() directly resolves to the same member and keeps runtime behavior identical.

The same cleanup applies in the filter count setter elsewhere. The (int?)null cast in the conditional is unneeded because target typing against appliedFiltersCount lets a bare null work. That depends on the project's C# language version supporting target-typed conditionals, so I need to check it. No new tests are needed beyond a clean build. If I want more, a test could confirm that tapping the scroll, or changing IsEnabled, still requests keyboard dismissal.